The course texture buffer still refers to the old asset location names for course textures, so it no longer matches the renamed location options. Initial courses should load their textures from the game's built-in resources, and all other courses from downloaded bundles.

In the loop that fills `_courseTextureBuffer`, each course gets a `TextureInfo` built from `_courseTexturePrefix` plus `CourseThemeName`. Its location is chosen by `courseInfo.InitialCourse`: `TextureInfo.AssetLocation.STREAMING` for initial courses and `DOWNLOADED` for the rest. Related code is being moved to new names in the same pass, such as `MapMenu` gaining `SetInputEnabled` and the club type check becoming `Wood`. So the location enum probably now uses `Resource` and `Bundle`, and this call site has to follow it.

I'll keep the ternary on `InitialCourse` exactly as it is and only change the enum values, mapping the initial branch to `Resource` and the rest to `Bundle`. I'll also fix the comment so it no longer talks about streaming assets. Two things still need a look: whether any other callers or serialized data use the old enum names, and whether the `Resource` path expects the same texture names. A test should check that an initial course produces a `Resource` location and a non-initial course produces a `Bundle` location, both with the prefixed theme name.